Saving the device settings breaks when the calibration interval or calibration concentration field holds empty or non-numeric text, or a decimal separator that doesn't match the Windows settings. Nothing handles the parse failure, so the save aborts mid-way, no error is logged, the status never updates, and periodic pinging stays switched off until the application restarts. The save should instead record the failure in the error log, show a failed status to the user, and always re-enable pinging and refresh the settings tab, so the application stays usable after bad input.

Right now pbSaveEinstellungen_Click turns pinging off with PingEnable(false). It then sends each setting to the device one after another, each guarded by bKommunikationOK, and sets the status to "OK". Only after that does it call PingEnable(true) and tabEinstellungenSetzen(). The problem is int.Parse on dfKalibrierintervall.Text and float.Parse on dfKalibrierkonzentration.Text. Both throw on empty or malformed text, and float.Parse follows the current culture, so a dot-versus-comma mismatch is read as a thousands separator rather than throwing. Nothing in the handler catches this. The exception leaves the method before PingEnable(true) runs, and pinging stays off. The comment above the interval parse already says exactly this.

I'm going to wrap everything between PingEnable(false) and PingEnable(true) in a try/catch on Exception. The catch logs through errorlog with a descriptive message, passing false as the last argument as other calls probably do. It also sets the status with "FALSE" instead of "OK". PingEnable(true) and tabEinstellungenSetzen() stay after the try block, so they run on both paths. I could validate with TryParse before sending anything. That would keep partial writes from happening, but it only covers the two parse sites. Any of the alcoSetGet* calls could also throw, and the broad catch keeps pinging alive for those too. It also matches how the handler is already built. I'm not relying on a finally block because the catch handles the exception, so the code after the try is reached anyway.

There are edge cases to consider. The settings are sent in order, so if the interval is bad, Sprache, Einheit and TastenTon have already gone to the device and everything from the interval onward has not. I'll update the comment to say the values after the failing one are not sent. Whether tabEinstellungenSetzen then rereads from the device or just from memory still needs a look. That decides whether the UI shows the real partial state. If bKommunikationOK goes false partway through, the remaining sends are skipped as before and the status is still "OK". I'm leaving that behavior alone. An empty combo selection still sends 0, which the comment notes and which is out of scope here.

A test should enter non-numeric text in the interval field and click save. It should then check that an error is logged, that the status shows the failed state, and that pinging is enabled again. A second case should use a comma or dot that doesn't match the culture in the concentration field. A valid save should still end with "OK".